Running the converter on a data file does not convert anything today. For an .nde or .odat file it only prints that the data-file readers are not in the build yet and writes no .ovd. Users need the converter to produce an .ovd beside the source file that carries every recorded position with its amplitude samples unchanged, plus the business and model setups with their versions. When the named file does not exist, the converter should print the error, still finish with "Conversion completed.", and leave no .ovd behind.

The only test of the executable today checks the placeholder behaviour. It writes sixteen zero bytes to a file named scan.odat, runs the program with stdin closed, and expects the progress line, the "data-file readers are not in the build yet" message, the completion line, and no .ovd. Once the readers are wired into the converter, that test asserts the wrong thing. Its sixteen-byte file also cannot stand in for a real recording, because a working reader would reject it.

Part of the gap is in the raw-cycle file layer itself. WriteBusinessSetup and WriteModelSetup in the HDF5-backed file class are empty, and both read methods return null. A file written through that class therefore keeps no setups, and a conversion has nothing to copy. I am filling them in so each setup becomes an applicative byte dataset under the application group, with its version text stored as UTF-8 in a companion dataset named after it plus "Version". On read, a missing dataset gives a count of zero and returns null, and the caller's version is left as it was. A write goes through RequireOpenForWriting, so the file must already be initialized.

I want the test to be a real end-to-end round trip rather than a check on printed text. A helper records a source file in either format from its extension. For .nde it uses NdeFileFactory with NdeVersion.Current. For .odat it uses OdatFile, with the data section sized by X3FileDiskSpace.DataSectionSizeInBytesFor. Both are positional and use one group of four A-scans of sixteen points, over PositionCount = 3. Each position is filled by RawCycleDataBuilder.FillRawCycleData with a distinct seed, and I keep a copy of its samples. Both setups are then written with the same Version before SaveAndClose. A single theory with an InlineData row for each extension keeps the two formats on equal footing, so one cannot pass while the other breaks unnoticed.

The test then opens the resulting .ovd read-only with OvdFile and checks several things. Every recorded position must report PositionInUse and hold exactly the samples that were written. The position just past the last one must not be in use, so the converter cannot invent extra cycles. Both setups must come back byte for byte with versions equal to the original. That version check also covers the round trip through Version.ToString and Version.FromString.

The failure path gets its own fact. Running the converter on a missing .nde should print the exception text, which contains "Could not find file", and still print "Conversion completed." without creating an .ovd. This pins the behaviour that a failed conversion reports its error and still ends normally instead of crashing.

For housekeeping, the test class becomes IDisposable and owns one GUID-named folder under the temp path, so each test gets a clean directory and cleanup no longer needs a try/finally in every method. I am raising the process wait from 30000 to 60000 milliseconds, since a real conversion that loads the readers probably takes noticeably longer than printing a placeholder message. The converter's own source, and whatever project references make OvdFile and the reader assemblies available to the tests, still need a look when I wire this up.